The forms in ProSale use inconsistent names for their static "current instance" field: LogIn has `inst`, ucPaymentPage and Casher have `Create`. These names are confusing, and `Create` reads like a factory method. Unify them under one clear name so call sites read obviously. LogIn also carries an unneeded close helper that should go.

LogIn stores itself in a static field named `inst`, assigned in the constructor right after `user.firestin()` runs. It also has a public `cl()` method that only calls `this.Close()`, which duplicates the inherited `Close()`. Elsewhere, ucPaymentPage assigns its `Create` field twice in the constructor, and it reaches the cashier screen through `Casher.Create`. There is no functional bug here. The problem is that each form uses its own idiom, so readers have to guess what each field means. I am renaming all of these fields to `Instance`, because that name says what the field holds. I am keeping the static field itself and not introducing a new lookup mechanism, so the change stays a pure rename.

Every reference to `LogIn.inst` and `LogIn.cl()` elsewhere in the project still needs a look. Those callers should switch to `LogIn.Instance` and to calling `Close()` on it directly. The same applies to `Casher.Create`, since Casher's own field probably gets renamed as well. For verification, a build that compiles cleanly covers most of it. I will also do a manual check that login still closes its window and that payment still returns focus to the cashier.